Products are grouped and matched by a few shared equality rules: position prefix, catalog number with the component flag, that plus the name, and the Talratix id. Today these rules do not match how positions are generated. A product with no position prefix is probably not grouped with one whose prefix is empty, although position generation and automatic numbering treat the two the same. Ventilation and heating parts can also be merged with look-alike products, although they must stay separate per instance. All these comparers should be ready before the helper is first used.

The static constructor of Helper currently only disables the metadata of the two positions table properties. I want it to also build every equality comparer exactly once, so it is ready before any helper member runs. Each comparer pairs an EqualityComparison with a hash function through ToEqualityComparer. The composite ones reuse CatalogNumberAndIsComponentComparer, so I assign that one first. The lambdas read the static field when they are called, but keeping the order clear avoids surprises.

The semantics are the real point. For PositionPrefixComparer, both equality and hashing fold a null prefix into string.Empty, which matches the treatment in GeneratePosition and the automatic numbering. The catalog number comparer compares the CatalogNumberProperty string and the IsComponentProperty bool, and hashes only the catalog number, with 0 for null. That stays consistent, because equal items share a catalog number. The name variant adds object.Equals on Name, which handles null names, and keeps the catalog number hash. For the ventilation and heating variant, products where either side IsVentilation or IsHeating are never equal unless they are the same reference. That follows the per-instance rule noted on ComponentItem.IsAlwaysSignle (an odd spelling I am leaving as is). Its hash still comes from the catalog number, which stays valid: equal items are either the same instance or share a catalog number. TalratixIdComparer compares and hashes the TalratixIdProperty string the same null-safe way.

Declarations of these members elsewhere in the partial class still need a check. They must be assignable here, and must not also carry initializers that conflict with this setup. Tests should pin down several cases. A null prefix must equal an empty one and hash the same. Two distinct heating or ventilation products with identical catalog number, component flag and name must not be equal, while each equals itself. Ordinary products that match on all three must be equal with equal hashes. Null catalog numbers and Talratix ids must not throw.